When a luminaire type is imported and its parameter has no value yet, a TM-32 value that happens to match the parameter's default is not written. A false "Dimmable" on a fresh type is the example. The parameter stays empty instead of holding the imported value. Every imported value should end up stored on the type.

Today Tm32ParameterValues.Apply decides whether a value differs by comparing it with parameter.AsDouble(), AsInteger() and so on, depending on StorageType. A parameter that has never been set still reads back a default, probably 0 for an integer. So a false Dimmable flag or a zero length compares as "same". With write on, nothing is set, and HasValue stays false on the new type.

The fix is to count a parameter without a value as always different. I do this by requiring parameter.HasValue before the storage-type comparison. That keeps the existing per-type comparisons intact and avoids special-casing zero or false. The doc comment needs to say this too. The return value also changes: an empty parameter now reports a difference, which may affect callers that count changed types. A test should import the LN-1200 type and check that Dimmable ends up with HasValue true and an integer value of 0.